Line.DistanceTo returns the squared distance from a point to the line, not the distance. For a point 4 units off the line it reports 16. That contradicts its own doc comment, and it differs from SignedDistanceTo, which already gives 4. The test currently accepts the squared value, and that needs correcting too. DistanceTo should return the true Euclidean distance.

Right now DistanceTo projects the point onto the line and returns the SqrMagnitude of the difference. Its XML comment promises "The distance." The geometry test goes along with the bug: a comment says both copies of the library give squared distance, and it asserts 16 for V(5, 4, 0) against the x-axis line, while SignedDistanceTo on the same point gives 4. The fix is to return Magnitude instead of SqrMagnitude. I keep the projection approach as it is.

Some callers may depend on the squared value, for example to compare distances without taking a square root. I should search for every use of DistanceTo and check whether any of them square the result again or compare it against squared thresholds. The "both copies" remark suggests the same method exists somewhere else too, and that copy probably needs the same fix. The test should assert 4 for that point, and I'll drop the outdated comment.